When I look up the environments associated with a selected template node, the room area tree returns the wrong set. It seems to pick environment nodes tied to any template, not just the selected one. It should return only the environments that this template lists among its associated rooms.

Right now, once GetTemplateByNode finds the template, the FindNodes predicate over trlRoomArea calls GetTemplateByAssociatedEnvironmentNode(n, out template) for each node. That asks whether a node has some associated template. It never checks that the template is the one we started from. It also writes into the same template variable on every visit, so template ends up holding whatever the last visited node wrote. I want the predicate to compare each node against the selected template only, and to leave that template unchanged.

I'll copy template into a local, nodeTemplate, and capture that in the lambda. The predicate accepts a node only if its Tag is a BIGEnvironmentDB and its ID appears as a whole entry in nodeTemplate.AssociatedRooms, which I take to be a comma-separated list. I anchor the ID with start, end or comma so that an ID of 1 does not match 12. Two things still need a look. First, a null Tag would throw on GetType. Second, a null AssociatedRooms would throw inside Regex.IsMatch. I also need to check that the file imports System.Text.RegularExpressions.

A test should pin down three cases. Only the listed environments come back. IDs that are prefixes or suffixes of listed ones are excluded. Non-environment nodes are skipped.